The YaRpc writer cannot serialize a decimal, so decimal values cannot cross the wire, and the new reader has nothing to read them back from. Alignment padding also relies on writing zero bytes. Decimals should serialize, and padding of any non-negative length should work.

The writer already handles the integer, floating and DateTime types, and DateTime goes through its binary form as a long. A decimal has no native form like that, but decimal.GetBits hands back its four 32-bit parts. Writing each part through the existing Write(int) keeps the byte-order handling that the other primitives already get, so a matching reader can rebuild the value with four ReadInt32 calls. The alignment routine calls WriteZeroBytes for the padding difference, so that routine has to exist.

For WriteZeroBytes I reject a negative count using ThrowHelper.CountNegative. I lazily allocate one zero-filled array of ZERO_BYTE_ARRAY_LENGTH and write it out in chunks through the stream's new Write_PutBytes(buffer, offset, count), so any count works without allocating per call. A count of zero writes nothing. Tests should round-trip decimals, including negative and high-scale values, under both endianness settings. They should also check that padding lengths above the chunk size come out as exact zero runs.